In DescriptionHandler, a few local variable names say something other than what the variables hold. That makes the colour-run parsing and the 79-character word-wrap logic harder to follow than they need to be. In the colour parser, a flag that marks a pending '&' colour code is called an "identifier". In the wrap loop, a visible-character count is called a "pixel length", and the current word's length is called the line length. Rename them so the names match their meaning, with no change in behaviour.

In the run-building loop, fIdentifier goes true on '&'. It means "the next character is a colour code": on the next character it is cleared, and GetColorForCode(c) is compared against the current colour. So fColorCode is the accurate name.

The wrap loop is more confusing. nPixelLength holds color_strlen of sLine, which counts visible characters of the line built so far, not pixels. nLineLength holds color_strlen of curSection, the word being placed. The nearby comment already describes counting visible characters against MAXCHARS. I rename the line count to nLineLength and give the word's count a new name, nSectionLength. The condition keeps its shape: section plus line plus one greater than MAXCHARS starts a new line. Because I am swapping an existing name onto a different value, I must check every later use of nLineLength in that method. Any leftover read of the old meaning would silently become a wrap bug, so it should be renamed too.

This stays a pure rename, alongside similar clean-ups elsewhere such as the misnamed grip detectors and the highlight handler. A test should confirm that output is identical before and after. The useful cases are colour-coded text that wraps exactly at the 79 boundary, a 70-char line with a 9-char word moving down, and a repeated colour code that still merges runs.